The security grid misbehaves in three ways. Each time the China–Hong Kong comparison board is opened, the list gets fetched more than once per comparison update, and the number of fetches keeps growing. When the grid switches to another board, columns left from the previous board are kept. If the column layout is not ready yet, columns are built from nothing. An empty favourites list does not always put the header back to its natural order. Each board should refetch once per update, show its own columns, and reset favourites reliably.

In the china_hongkong_compare branch of set_list_head, the code subscribes an anonymous lambda to china_hongkong_compare_data.instance.receive_data_changed every time that branch runs. This lambda is not stored anywhere, so it cannot be unsubscribed, so one more handler is added on each entry and every data change calls request_securites that many times. I will move the body into a named method, on_china_hongkong_compare_changed, and run an unsubscribe before the subscribe. That keeps exactly one handler however often the block is reselected.

CreateColumns is both the timer tick and the scheme manager callback. Right now it returns as soon as data_grid.Columns.Count is above zero. After a board switch the old columns are still there, so the new board's layout is never built. I will make that early return apply only when the columns exist and ColumnsCreateTimer is null or not enabled. A running timer then means "a build is pending" and lets the build go ahead. I also want to return early when list_head_scheme_manager.instance.get_items_defs(m_board_type) is null. The timer is not stopped on that path, so it probably keeps ticking and retrying until the layout arrives. That means the build no longer runs with no layout. The edge case is a scheme callback that arrives while the timer is idle and columns exist. It still returns early, which is what the "once per board" comment intends.

In the empty-securities path, favourites only reset the header when sort_field was not QuoteFields.zero. That probably leaves a stale header whenever the field is already zero but the header text or arrow is not. I will make the reset unconditional for my_favourite, and the same condition in the widgets copy needs the same fix. Tests should check that re-entering the comparison block several times gives one request per change, that switching boards rebuilds the columns, and that a null layout leaves the timer running.